The Finvoice advert window is a full copy of the help window: the same read-only multiline text box, the same "Sulje" button, the same designer code, icon and disposal. Only its title and text differ. Any fix or layout tweak to the help window has to be repeated by hand in the advert, and the two can drift apart. The advert should simply be the help window showing its own title, "Finvoice-verkkolasku", and its own Finvoice text. It should still open from the Ohje menu and close with "Sulje" exactly as before.

Today FinvoiceAdvertForm is a standalone Form with its own InitializeComponent. It builds a read-only, vertically scrolling multiline txtText at 424 by 200 and a btnClose labelled "Sulje" that returns DialogResult.OK and serves as both AcceptButton and CancelButton. It uses a fixed single border with no maximize or minimize box, centres itself on screen, and loads an icon from its own resources. It also carries the usual components container and Dispose override. HelpForm already has a txtText, a btnClose and a components container, so the advert is a second copy of the same small dialog. The only real differences are the title string and the body text.

The cleanest fix is to make FinvoiceAdvertForm derive from HelpForm and keep only what is different. Its constructor sets this.Text and txtText.Text, and everything else goes: the field declarations, Dispose, the designer region, and the using directives that nothing needs anymore. I considered the alternative of giving HelpForm a constructor that takes a title and a text. That would touch every place HelpForm is created and would not keep a distinct type for the Ohje menu's Finvoice entry to open. Keeping the subclass means the call site stays as it is.

To reach the text box from the subclass, HelpForm's txtText has to change from private to protected. btnClose can stay private, because the advert never needs to touch it; it inherits the button as HelpForm sets it up. The base constructor, which probably calls HelpForm's InitializeComponent, runs before the derived constructor body. So txtText already exists when I assign to it, and my title and text overwrite whatever HelpForm set. Disposal is handled by HelpForm's override.

Some edge cases need a look. The window's geometry, border style, start position and icon now come from HelpForm rather than the advert's own settings. I should check HelpForm's layout and make sure the Finvoice text still reads well there. The advert's icon came from its own resource file through ComponentResourceManager, and after this nothing reads that resource. A resx belonging to FinvoiceAdvertForm probably still exists and should be deleted, or at least checked so it does not confuse the designer, which may also try to open the subclass as an inherited form.

I also need to find the code that opens the advert from the main form's Ohje menu and make sure it still works. It only constructs FinvoiceAdvertForm and shows it, so the public surface it relies on does not change. I should check whether anything else inspected the advert's controls by name, but that is probably not the case.

A UI test should pin the behaviour down across all three Ohje menu entries. Open "Ohje", "Finvoice" and "Tietoja" in turn, close each with "Sulje", and record each window's title. The assertion is the exact sequence "Ohje|Finvoice-verkkolasku|Tietoja DraveVelistä". That proves the help window keeps its own title and the advert overrides it. It also proves the inherited close button still ends the dialog, and that the About form is unaffected.